The battle tests that go through the lobby no longer hold up. After login, the first-charge, wheel and seven-day pop-ups open over the main menu and block the room buttons. The match a second player joins also now comes with server robots, which that player's client is expected to play. The helper leaves those robots unplaced and without HP, and the tests assume the hero and the peer are alone. I want entering a match to clear the pop-ups and to have the peer stand in for its robots as a real client would, so match tests run against the server as it behaves now.

Right now `Fight.Enter` logs in and immediately clicks the room entry under `UIMainMenu(Clone)/RoomContainer`. On a first entry the game now opens `UIshouchong(Clone)`, `ZhuanpanPanel(Clone)` and `SevenDayPanel(Clone)` on top of the menu, so that click never reaches the room list. I'll wait for each of the three by name, give it a second to settle, since it probably animates in and the close button may not take a click yet, and then click its `CloseBtn`. I'll close them in a fixed order and fail through `Until` if one never appears. A failure then names the missing pop-up. If I checked for them only optionally, that failure would move to a confusing click later. This assumes each login in these tests is a first entry, which probably holds for the test accounts, but I should confirm it.

The peer side currently does three things. It takes the 10011 push and checks only `room_id`. It sends one 10012 with its own id and position. Once the game begins it sends a 10039 HP list containing only itself. The 10011 push also carries a `robot_list`, and the robots in it are assigned to the peer's client. Nothing positions them or reports their HP, so the server probably never treats the room as fully ready, or the robots sit in an odd state.

I'll split the peer's part into explicit steps. A `Join` step checks the room id as before and keeps the robot uids. `Ready` sends the peer's own 10012 and then one for each robot. The robots stand 10 units east of the peer and 2 units apart along z, so they neither stack on each other nor stand on the hero's path north. A `Begin` step waits for the 10016 push, which comes once the server has started the match, and only then reports HP. `Hp` now lists the peer plus every robot under the peer's own user id, in one 10039. The robot uids come out of JsonData, where they may be int or long, so I'll parse them from their string form rather than cast.

The uids live in a static array. The class is static and `Ready`/`Hp` are extension methods without a place to carry state, so this is the simplest spot. The risk is that they leak between tests. `Join` overwrites the array on every call, and it starts empty, so a match with no robots degrades to the old single-player messages. `Ready` and `Begin` do depend on `Join` having run first in the same match. `Enter` always calls `Join` first when a peer is given, and the `ready` and `begin` flags still only gate `Ready` and `Begin`.

Real robots on the map break assumptions in the battle tests, so those need updating too. Another fighter can take the nearest item box first, so `PickBox` should count locked skill buttons and retry a few times rather than assert the box vanished. The 10038 skill push may come from a robot, so the peer should skip pushes until one is from `Fight.Me`. The result ranking is no longer a fixed 2, so it should be computed from `result_list`. A couple of assertions that a mask is gone right after a state flips also need a short wait.

Tests should pin down a few things. The lobby flow reaches the room list after the pop-ups are closed. A peer-joined match reaches `GameBegin` with robots present. The result screen's ranking matches the server's `result_list` order for our uid.